The "add all saved songs to favourites" action in the companion's main window does not build or run. Its progress updates go to the wrong object, and the worker that processes the favourites cannot see the progress dialog it should advance. Several helpers the run depends on do not exist yet, and nothing on the main menu starts it.

The action should open the batch-processing dialog and show a data-gathering step. It should add the songs to the favourites collection, count the songs added and the songs already there, and refresh the list. A cancelled run should be re-filtered.

At present, the step that prepares the progress display before favourites are processed writes DisplayedText and Progress on bjx and then calls UpdateOwner on it. Elsewhere in the same class, bjx is handled as the filter state: its LocalData is saved and restored, and it is handed to bjg for re-filtering. It is not a progress dialog. ConfirmActionToggleFavorites builds its ProgressDialog as a local variable and passes `_ => ProcessFavorites()` as the work. The dialog therefore exists only inside that method, and ProcessFavorites and the start step cannot reach it. The class also refers to members it never declares here: bdd, bjp, ac, CancelAction and batchOperationResult.

The fix is to make the dialog a field on MainWindow. ConfirmActionToggleFavorites will assign it, and the start step will write its text and step on it. I considered passing the dialog into ProcessFavorites through the lambda, but the dialog's constructor wants the work before the instance exists. The start step also runs from ProcessFavorites, so a field is simpler. I also considered giving the filter state progress properties so the bjx writes would compile, but that would only hide the mistake.

I'll declare the missing members as well. The batch result is internal so the connection handler can count into it. The ignored-songs filter will hold the skipped songs. bjp will create the ConnectionHandler lazily the first time it is read. ac will refresh the list, and the cancel action will do nothing. ConfirmActionToggleFavorites becomes a Task-returning method instead of an async void event handler, so its caller can await it and exceptions are not lost. A separate click handler gives the main menu's favourites-add option a way to start the run.

Some details need care. LocalData must be restored before the cancel-path re-filter, so the filter runs against the original setting. The re-filter call on bjg probably needs to be Update rather than FilterData, and I still need to check bjg's type for its actual method. ProcessFavorites passes true for skipRefresh, so ac will not run from that start step. The dialog's Progress increments from whatever value it already holds. Because the field is reassigned on every confirm, a stale dialog from an earlier run cannot be updated.

Other pieces have to change alongside this. ProgressDialog needs settable DisplayedText and Progress, plus an UpdateOwner that shows them. The connection handler needs a BatchSetFavorite that uses the favourites alias and records added and skipped songs on the window's result. CommonUtils needs a titled ShowDialog overload and a way to get the alias. FilterState needs LocalData and the display flags for batch results.

A test should set the favourites field to two song IDs and put a fresh dialog in place. It should then invoke ProcessFavorites and pin three things: the run stops at the hidden favourites name, the added and skipped counts are both zero, and the dialog's Progress is exactly 1 after the data-gathering step.